Saving the provider settings works only once. Any later save fails because the settings file is already on disk, so changes made after the first save are lost. Every save should succeed and should replace the stored file with the current full list.

Right now `Save()` opens "settingsP.xml" in isolated storage with `FileMode.CreateNew`. The comment next to it already admits the catch: `CreateNew` throws when the file exists. So the first save writes the file, and every save after that throws unless something has deleted the file in between. I don't want callers to have to delete the file before saving. That would be fragile, and if the process died between the delete and the write, the settings would be gone.

The fix is to use `FileMode.Create`. It makes the file if it is missing and truncates it if it exists, so each save writes the whole serialized `ProviderConfig` again. `FileMode.OpenOrCreate` would be wrong here: it does not truncate, so when the new XML is shorter than the old file, stale bytes would be left after the root element and the file would no longer parse. A test should save twice, changing a value between the saves. It should check that neither save throws and that reloading gives back the second state. Tests already clear "settingsP.xml" between runs, so each test starts from a missing file.